When a drag starts outside the sidebar and the held pointer crosses onto the panel, the sidebar takes over the pointer. The drag then stays blocked after leaving the panel, so it breaks whatever was being dragged underneath. Only presses that begin on the sidebar should capture the pointer.

Right now `Blocks` sets `captured` whenever `inside && pressed` is true on a frame. It cannot tell a fresh press on the panel from a button already held down when the pointer arrives. So a drag that begins in the scene and sweeps over the sidebar becomes captured. From then on it keeps returning true even after the pointer leaves, until release, and the release frame is swallowed too through `releaseFrame`. The fix is to remember whether the button was already down on the previous frame and capture only on a press edge that happens inside. I'm adding a `held` flag, updated every call after the capture check, and clearing it in `Reset`. Frames where the pointer is over the panel still block through `inside`, which is expected.

One edge case needs care: a press that starts on the same frame the pointer enters still captures, because `held` is false then. Callers probably call `Blocks` once per frame. If some path skips frames, `held` could go stale, so that needs a look. Tests should pin three things. First, press outside, move inside, move outside while held: it returns false once outside, and the release frame is not blocked. Second, press inside, drag out: it blocks until release, including the release frame. Third, `Reset` clears the held state.